The import screens look up the signed-in user's session key and the DGI document-type codes (RUT, CI, NIE) under names the common constants class does not offer, so they cannot find them. The portal's own constants should provide these names, plus a default currency of Uruguayan pesos.

The import controller reads the session user through BelreVex.Cfe.Common.Constantes.Clave_Usuario_Session. It compares the document-type value in validarNumeroDocumento against tipoDocRUCcodigo, tipoDocCIcodigo and tipoDocNIEcodigo from that same class. The common library names the user key Constants.SessionUsuario, and a companion file maps many session holders onto that one key. I'll declare these names in GestionCFE.Utils.Constantes and point the controller there. I'd rather not rename every call site to the library's names, because that would churn a lot of portal code.

Clave_Usuario_Session must alias Constants.SessionUsuario, not carry a literal of its own. Then the import screens read exactly the key the login writes. The DGI codes are "2" for RUT, "3" for CI and "7" for NIE. A test should check that a "2" value goes through validarRUT, "3" through validarCI and "7" through validarNIE. It should also confirm the user key equals Constants.SessionUsuario. MONEDA_DEFECTO = "UYU" covers documents that name no currency. I still need to check which callers will use it.